When saving a booking that has an original booking ID fails, the in-memory booking object is left carrying the original's ID instead of its own. The booking's own ID should be restored even when saving throws, so later code and retries see the correct object.

Right now, when pBuchung.OriginalBuchungId is set, the method temporarily overwrites pBuchung.ID with that original ID and then calls AddOrUpdate and SaveChanges. Only afterwards does it put vId back. If either call throws, for example a validation or database error, control jumps to the outer catch and the restore never runs. The caller's object then keeps the wrong ID, which can probably make a later save or lookup hit the original booking's record.

I'll wrap the AddOrUpdate and SaveChanges calls in a try/finally and put the restore in the finally block. That way it runs on both success and failure, and the outer catch still sees and handles the exception as before. I considered restoring inside the outer catch instead, but that would split the restore across two places. The restore depends on vId having been captured before the overwrite, and that part stays as it is. A test should force SaveChanges to throw for a booking with OriginalBuchungId set and check that pBuchung.ID still equals its pre-call value afterwards.